The settings class still refers to the settings type, the published-version DTO and the linked-copy type through the old MiteZa namespace. Those types now live under FCore, next to everything else this class already pulls from FCore (the machine-list DTO, RenderContext). As a result, this file no longer lines up with where the types are declared and probably stops the build. Every reference here should point at the FCore types. Behaviour should not change at all: visibility filtering, slicing order, update checks and settings access must keep working exactly as before.

This static settings class holds several fields and methods typed with fully qualified MiteZa names. These are the private settings field and its GetSettings/SetSettings pair, typed as MiteZa.code.PelleRia. There is the PublishedVersions list of MiteZa.fcode.versioncheck.PublishesDto. There is the LinkedCopies list of MiteZa.fobject.FLinkedCopy, and the helpers over it: GetEnabledCopies, GetActiveCopies and GetSlicedCopies. A few loops also name the copy type explicitly: the preview list builder, the pending-transform pass, the reset pass, the outline pass and the build-volume bounds check. Other types are already reached as FCore.pelleria.FMachineListDto and FCore.objects.RenderContext, so FCore is clearly where these pieces belong.

I'm treating this as a namespace move of three types, keeping the same relative paths: code.PelleRia, fcode.versioncheck.PublishesDto and fobject.FLinkedCopy all move from MiteZa to FCore. The fix is to rewrite each fully qualified reference to use the FCore prefix. Nothing else about the type names or their members changes.

I could add using directives and drop the qualification. But the file already writes these types fully qualified, and names like PelleRia or FLinkedCopy could collide with other imported namespaces. So I'll keep the explicit style and only swap the root. A global using alias or a shim type left in MiteZa would hide the mismatch instead of fixing it, and leave two names for one thing. I'd rather not do that.

Behaviour must stay identical. GetSlicedCopies still filters on Visible, orders by Name and skips copies whose EnsureLinkedObject fails. It also still gets the build-volume bounds from GetSelectedMachine. The version check still casts the callback result to the list type, takes the first stable entry in received order and compares its Version against currentVersion. That cast is the one spot where a mismatch would surface at runtime instead of compile time. The producer of that result has to create a list of the FCore DTO too, otherwise the cast throws. That code still needs a look. The same applies to whoever calls SetSettings or adds to LinkedCopies: they need to pass FCore types. Probably they already do if the types were moved wholesale, but I should search the project for any remaining MiteZa references.

Some types are only reached through members, such as the value returned by GetBoundingShape, TakePendingTransform and GetLinkedId. Those should need no edits as long as the member signatures came across unchanged. Matrix4 comparisons against Zero and None2 stay as they are.

For testing, the main check is that the project compiles with no MiteZa references left. Beyond that, a small test could do the following. It populates LinkedCopies with visible and hidden FCore FLinkedCopy instances and asserts that GetActiveCopies returns only the visible ones. It checks that GetSlicedCopies returns them ordered by name. It feeds the version-check callback a List of FCore PublishesDto with a stable entry newer than the current version, to confirm that the cast succeeds and the new-version flag is set. A round trip through SetSettings and GetSettings confirms that the same instance comes back.